The KPO series window only lets the user pick a series and shows the default waste code. All the other KPO settings have no editors here and cannot be seen or changed in this window. Examples are the number of printouts, printing the comment, skipping zeros, the mass-overrun warning and its limit, the default card kind, the default comment, and the BDO import options. The WE invoices' settings panel already shows and edits its own settings. The KPO window should do the same: show the current KPO settings when it opens and keep the user's edits when they confirm with OK.

Today KPOSeriaListaOkno_Load does one thing. It fills KPO_DomyslnyKodOdpadu with the code of the waste type whose id DefaultKodOdpadu keeps, and leaves it empty when that id is 0. PrzyciskOK_Click takes the focused row of WidokListy as xModel, finds the hosting form and sets DialogResult.OK. The KPO_* values in Allemex.Dodatki.KonfiguracjaUstawien are never touched here. The window has no way to show or change them, even though the WE invoices' settings panel already handles its own settings this way. The editors for each setting still need to be placed on the form, probably in the designer part, and their names should match the setting names one to one.

I will follow the pattern the WE panel suggests. On Load, each editor takes its value from the matching property of KonfiguracjaUstawien. In the OK handler, each property is written back from its editor before xModel is taken and the dialog result is set. Writing on every editor change would be another option, but it would also store settings when the user cancels. Writing only in PrzyciskOK_Click ties saving to the confirm action, as it already does for the chosen series. Cancel leaves the settings as they were.

The default card kind needs one decision. The obvious choice is a combo whose selected index is the stored number. Its items should be the card's own kinds, so that index and xKPO.Rodzaj mean the same thing. xKPO_Okno already holds that list in order as Rodzaje, but the field is private. I will make it internal and fill KPO_DomyslnyTypDokumentu from it with AddRange, rather than copying the four names into a second list that could drift. The items have to be added before SelectedIndex is assigned, so the AddRange call comes right after the waste code in Load.

There are edge cases. The numeric editors return decimals, so the count of printouts, the mass-overrun amount and the BDO auto-PWO day count are cast to int on save. A fractional entry is cut down unless the editors are set up to accept whole numbers only. That is worth checking on the controls. A stored KPO_DomyslnyTypDokumentu outside 0 to 3 would be a problem on load. Depending on the combo, assigning it could throw or simply clear the selection, and on save a cleared combo would write -1. I should check how the combo behaves and whether the stored default can ever be out of range. Text settings such as the default comment and the default ZSEiE unit go in and out as plain strings. If the stored string is null, the editor probably shows it as empty and writes back an empty string. Whether KonfiguracjaUstawien persists each assignment at once or needs an explicit save also needs a look, since the WE panel's handling is the model to copy.

Besides the editors themselves, the WE panel should be compared to see whether it also calls a save or flush after assigning. If it does, the same call belongs at the end of the assignments here. The doc comments on Load and on the OK handler should now say that they show and store the KPO settings. Nothing else in xKPO_Okno changes beyond the visibility of Rodzaje.

A test should open the window with known settings and check that each editor shows its value, including the selected card kind matching the stored index. It should then change a few of them, press OK, and check that KonfiguracjaUstawien holds the new values and that xModel is still the focused series. A second case should close without OK and confirm that the settings are unchanged. A numeric case should confirm that whole values survive the round trip.